The message-kind and other shared enumerations used by this code (BT_ST_Meldungsart, BT_ST_Bundesland, BT_ST_Anwartschaft) have been renamed. The callers still use the old member names, so they no longer build. They need to use the new names, and the meaning of every message should stay the same.

In the partner-search error path of the full/supplementary calculator, the code attaches an informational message to the "KundeVersichern" field. It builds the message with BT_ST_Meldungsart.INFORMATION. The enumeration now uses mixed-case names. Other call sites are moving ERROR to Fehler, Warnung_1 to Warnung, and Fehlermeldung to Fehler. So the member I need here is probably Information. The PARTNER_NICHT_GEFUNDEN code, the resource text and the pruefenKnopf flag all stay as they are.

I'm only swapping the name, not the severity. Moving this message to Warnung or Fehler would change how the form treats it. I'll check in the enum definition that Information really exists and maps to the same kind as before. A test should run the partner-not-found case and confirm that the field gets one message of kind Information carrying Resources.FehlerVPEingeben. Any remaining uses of the old names elsewhere in the project still need to be found, and the build will reveal them.